When the requested texture width is larger than the number of traces, the computed level of detail can go negative, and that breaks the stride. The encoded output also appears to pack the wrong array, so the base64 texture data does not match the resized samples. Both should produce correct texture data.

The level of detail comes from the log base 2 of the trace span divided by the texture width. When traceMax + 1 - traceMin is smaller than width, that ratio is below one, so the log is negative and the rounded result can go negative. The stride is 2 raised to that power. A negative exponent yields a fraction, and casting it to int gives zero, which would break the sampling step. Clamping newLoD at zero with Math.Max keeps the stride at least 1, which is the right floor because traces are never upsampled. A test should pin a narrow trace range against a wide width and check that the stride is 1.

The byte conversion currently copies dataTransposed. The data that should be encoded is probably dataResized, so the buffer should be sized from and copied out of dataResized. I still need to confirm that dataResized holds 4-byte elements, since the byte count is Length * 4, and that its layout is what the consumer of the base64 texture expects.